Two routines in LibraryVBA find cable/conduit polylines tagged with the FtvTub extended-data application. They only find lightweight polylines. Tagged conduits drawn as older-style or 3D polylines are silently skipped, so they go missing from the results. Both routines should pick up every polyline type that carries this tag.

Both routines call objLibrarySymbolLocal.SelectObject_SelectWithXData with My.Settings.XDataName_FtvTub, the "xdata" mode and the entity type "LWPOLYLINE". If the result is not Nothing and its length is above zero, they go on to process the objects. The cause is that "LWPOLYLINE" matches only lightweight polylines. Heavy 2D polylines and 3D polylines have the DXF type "POLYLINE", so they never enter the selection even when they carry the FtvTub xdata. Drawings that contain converted or 3D conduit runs therefore lose those objects.

I could add a second selection pass for "POLYLINE" and merge the two results, but that doubles the code in two places. DXF type filters accept wildcards, so "*POLYLINE" covers both types in one pass. This assumes that SelectObject_SelectWithXData passes the string straight into a type filter (group code 0). I still need to check that. I also need to check that the later processing in each routine reads vertices and properties in a way that works on heavy and 3D polylines, not only on lightweight ones. A test should put xdata-tagged objects of each polyline type into a drawing and confirm that both routines return all of them.